A repeated task can currently be saved with no minute ticked, even though the form says "(Check at least one minute)". Such a task probably never runs. The form should refuse this, and the end-to-end scheduler test should still create a working task once that rule applies.

The Minutes property on OzRepeatedTask carries export and form attributes but no validator. An empty checkbox list therefore passes, and the task is stored with nothing to fire on. The model already supports attaching a validator through OzA_Validator, so I'll add OzValidator_NotEmpty there. That fits the model's existing pattern better than a special check in the scheduler itself. A rules test should fetch the attribute by reflection and check two cases: an empty OzStringList fails, and a list holding "5" passes. I'm not checking null because the checkbox list gives an empty list.

The integration test in AddressBookAndSchedulerTests presses OK on the new-task form without ticking any minute, so the new rule will make it fail. Before pressing OK, I'll tick the Minutes list's "Select all" checkbox with an OnChange. That box has no stable name, so I'll find it as the last gpc-id checkbox before the one named "0", and I'm assuming "Select all" comes right before minute 0. Selecting every minute also keeps the test from having to wait long for the task to come due.